The `lock list` command is registered and appears in help, but running it fails because it has no implementation yet. Users need to list the current locks, optionally narrowing them to a given server, to their own locks, or to the current workspace, and to control the output layout with `--format`. Without this, they cannot see what is locked before they edit or unlock it.

At present `Execute` on the lock list command only throws `NotImplementedException`, so any call that the parent `lock` command dispatches here fails. The sibling commands in this area, such as `lock unlock` and `changelist`, are being filled in with the same pattern, so I follow it. First I validate the options through `CheckCommandOptions.Check` against the allowed set `--server`, `--onlycurrentuser`, `--onlycurrentworkspace` and `--format`. On failure I report the error plus usage and return 1. Then I pass the work to `LockCmdImpl.ListLocks` instead of querying the server in the command itself, the same way unlock delegates to `LockCmdImpl.Unlock`.

The workspace is resolved only when `--onlycurrentworkspace` is given. Otherwise I pass null, so listing works outside a workspace. The format string comes from `FormatString.GetInfoFormatString`, using the field names guid, date, owner, workspace, branch and path. The argument order to `string.Format` must match those names. The default shows guid, owner, workspace and path. Tests should check that an unknown option returns 1, that each filter reaches `ListLocks`, and that a custom format maps its fields correctly.